The grid-building code in GameManager casts the result of Instantiate back to GameObject, which is redundant now that the generic overload returns the prefab's type. Other scripts have the same kind of redundant casts. Remove them so the code reads cleanly and stops triggering analyzer warnings, without changing behaviour.

In the loop that creates the button grid, each vertical panel comes from Instantiate(panelPrefabVertical) and each button from Instantiate(buttonPrefab), and both results are followed by "as GameObject". The prefab fields are probably declared as GameObject. If so, the generic Instantiate<T> overload is chosen and already returns GameObject, so the cast does nothing and only adds noise. Dropping it keeps the same objects in panelver[i] and buttons[i, j]. SetParent, the ButtonController iIndex and jIndex setup, and the grid sizes from sotun and satr all stay as they are.

The one risk is a prefab field typed as Object rather than GameObject. Then the non-generic overload would be picked and the assignment would no longer compile, so I need to check those declarations. The same cleanup goes into CameraController's second float cast, and into MenuManager's FindObjectOfType cast and the wrapped or cast Instance calls. No runtime test applies. A clean compile and an unchanged grid layout are enough.